In RealTime, the static singleton field is named mInst, with the same "m" prefix as the instance fields mPrevious and mFixedDeltaTime. This hides the fact that it is static. The static should follow a separate static-field convention so readers can see at a glance that it is shared across instances.

RealTime keeps a static reference to its live instance. Awake assigns this to it and OnDestroy sets it to null. Beside it sit instance fields such as mPrevious, mCategorizedDeltas and mCategorizedTimes. Because mInst uses the same "m" prefix, nothing in the name says it is static. That matters in a ReloadableMonoBehaviour marked DontDestroyOnLoad, where whether state is per-object or shared changes how reloads behave. I am renaming it to sInst, using "s" for static. The field stays private, so the rename stays inside this class, and I am not changing visibility or behavior.

Every reference has to move: the declaration, the assignment in Awake, the clear in OnDestroy, and any reads in the rest of the class. I still need to check Update and any static accessors for uses. Otherwise the build will fail. This is a pure rename, so no new test is needed. A successful compile is the check that no reference was missed.